In EncodeGrid, the local that holds the result of PixelText.GlyphSize is named `scale`. That name says nothing about what the value is, and other code in the project uses names like `pixel` for the same value. The value is a glyph size, and it should be named that way everywhere so readers don't mistake it for a scale factor. Behaviour must not change.

EncodeGrid calls PixelText.GlyphSize(plan.Pitch, o.Cover), stores the result in `scale`, and passes it straight into PixelText.Bands next to the origin and MaxKb. Only its position in that argument list tells you what it is. The name suggests a multiplier applied to something, when it is really the glyph size taken from pitch and cover. The twin EncodeGrid elsewhere calls the same value `pixel`, so the two copies don't read alike. I'm renaming it to `glyphSize` after the function that produces it, rather than some other descriptive name, so the meaning matches the source and both copies can use one term.

Nothing else changes: the ForCover call, the Origin call, the 49500 limit, the Glow and stale arguments, and the returned EncodedPicture all stay exactly as they are. The other copy of EncodeGrid needs the same rename, and the nearby single-letter and vague locals can be tidied in the same pass. No new test is needed. Existing encode tests should produce identical bands, and it is enough that they build and pass.